The player info observe panel has a handler for the server's "other role info" response, but the handler is never hooked up to the message system, so the panel doesn't react when that data arrives. The panel should start listening when it opens and stop when it closes. Then it shows the observed player's data and leaves no stale callbacks behind after it is destroyed.

ObservePlayerInfoPanel already has onPlayerOtherRoleInfoResponse, which casts the message to PlayerOtherRoleInfoResponse. Nothing ties it to the MOL / PLAYER_OTHER_ROLE_INFO_RES pair on Util.gameMan.msgMan, so it probably never fires. Sibling widgets such as ObserveFriendInfoPanel, WorshipPanel and FightWinPanel have the same gap. I'll use the same pattern everywhere so each widget owns its subscriptions. I override initialize to call base.initialize and then register. I override terminate to unregister before base.terminate. The callback goes through addMessageCallback with the Thrift serializer's deserialize, and comes off through removeMessageCallback with the final true argument, matching the other widgets.

Tying registration to the widget lifecycle, rather than some global setup, keeps `this` from being called after destruction. Unregister first checks whether Util.gameMan or its msgMan is null, because teardown can happen while the game manager is shutting down. Registration has no such check, since initialize should only run with a live manager. A test should open and close the panel and confirm the callback count returns to what it was. It should also confirm that a response arriving after close doesn't reach the panel.